Every enemy sets its own hit-flash duration as a bare 0.2f when a player bullet lands, so changing how long enemies flash means finding and editing each enemy by hand, and they could drift apart. All enemies should use one shared flash length. While in the Swooper code, clean it up to match the other enemies: the tile-collision loop flag has an unclear name, while the other enemies' loops call the same flag "done". The animation picks also carry casts on Type that look unnecessary. Gameplay behaviour should not change.

Today the Swooper's hit handling runs when InvulnerabilityFrameCounter is 0. It sets the counter to 2, sets FlashTime to a literal 0.2f, and decrements HitPoints. The shark, the jumbo floater and the other hit handler each carry the same literal. That is the real problem: one tuning value is copied into every enemy. I'll add a single static value on Main, EnemyFlashLength, and point FlashTime at it here and in the other enemies. Keeping it next to the other shared game state on Main fits better than a per-class constant, which would keep the duplication. It should hold 0.2f so the feel stays the same. Other enemy classes not touched here may still set FlashTime themselves and need a look.

The tile-collision loop uses a bool named QuailCollisionResponseLoop. The name is unclear, and it reads backwards. The loop runs while the flag is false. The flag is set to true before each pass over Core.TilesToCheck and goes back to false whenever a solid or one-way-top tile pushes Location, which forces another pass. So a true value means "nothing moved, we're finished." The other enemies call this flag Done, and the shark's version, ContinueChecking, is just as misleading. I'll rename it to Done everywhere it appears: the declaration, the while condition, the reset before the inner for loop, the loop guard, and the two places that clear it before break. The logic stays exactly as it is. The loop still exits only after a full pass with no push, and the 0.1f nudges away from the tile edge are untouched.

In the animation switch, each case calls Sprite.RunAnimation with (int)Type * 3 plus an offset of 0, 1 or 2 for Float, the A turns and the B turns. Dropping the cast only compiles if Type is already an integer, since C# won't multiply an enum by an int. I'll confirm Type's declaration before removing the cast. If it is probably an int already, the cast is noise and the computed indices are unchanged. TurnA2 and TurnB2 still pass false as the second argument, and the MovingDown and FacingDown toggles stay where they are.

I'm not extracting the collision loop into a shared helper, even though several enemies clearly repeat it with small differences. Each copy differs slightly, for example the neighbour-tile checks in the jumbo floater. Merging them is a larger, riskier change than this cleanup. A single name across the copies at least makes a later merge easier to read.

For verification, one test should check that after a bullet hit on a Swooper, FlashTime equals the shared flash length and HitPoints has dropped by one. A second test should drop a Swooper onto a solid tile and onto a one-way-top tile from above and check that the resting Location.Y matches what it was before. A third should confirm that each eSwooperAction still starts animation Type * 3 + offset for a couple of Type values.